The string-copy and helper calls in this partial Module1 class do not match the names and types used by the rest of the partial class. Three call sites are affected. Member-wise copies of a 100-byte field use the old string assignment helper. The multipart reset passes an untyped target. Inserting a KML overlay goes through a KML-specific manager accessor instead of the shared overlay manager singleton. These should be brought in line with the other files so the class builds and behaves consistently. Copy order and offsets must stay the same.

The 100-byte field copy does its work member by member, in member order. It copies strings at offsets 0, 32 and 60 through AssignNativeString. The pointer slots at 28, 88 and 96 go through AssignIeReturn, and the handle at 92 goes through AssignHandleB. The other parts of Module1 are switching their native-string copies to CopyNativeStringValue, in CopyLabel, AssignAppName, AssignPosDescriptor and AssignFontDescription. So this file should use the same helper. I'll swap only the three string calls. The offsets, the order and the pointer and handle helpers stay exactly as they are, because the comment documents that layout.

In the else branch near the top, target reaches ResetMultipart without a specific pointer type. I'll cast it to Globals.MultipartPostPtr* so the call resolves against the typed signature. I still need to confirm that ResetMultipart's parameter really is that type, and that the other branch stays correct.

InsertKmlOverlayIntoDatabase calls GetKmlOverlayManager. The file already defines GetOverlayManagerSingleton, which returns a bc.OverlayManager_t, so I'll pass that to InsertOverlay. I don't want to keep a second accessor alive just for KML. I should still check that InsertOverlay accepts that return type, and that nothing else depends on the KML accessor.

A test should check the field copy: after the copy, all three strings, all three pointer slots and the handle should equal the source's. A second test should check that inserting a KML overlay reaches the same manager that GetOverlayManagerSingleton returns.